When a player solves the puzzle in the fourth-generation guessing screen, the score sent to the leaderboard is the medal total from before the win. Any medal just earned in that round is left out, so the player's leaderboard entry stays one round behind until they win again. The submitted total should include every medal the player holds, counting the one just won. The same problem shows up in the other generation screens, and they should all behave alike.

Right now the correct-answer branch of acierta_4gen adds the coin reward parsed from recompensa.text and then calls Social.ReportScore with the sum of medalla1Gen through medalla7Gen. After that it resets intentos4Gen, saves, and only afterwards runs the block that can award a medal and fire medallaAscender's "Ganar" trigger. Since the sum is taken before that block, a medal won in this round is not counted. The cause is ordering: the report reads the counters before they are incremented.

My fix is to move the ReportScore call to just after the medal block closes, ahead of the hint reset that starts with pista4GenTipo = -1. The expression, the cast to long and the leaderboard id stay the same. The alternative of reporting from inside the medal branch alone would skip the report on wins that earn no medal. The code has no apparent reason to avoid reporting on those rounds, and keeping the call unconditional matches how it worked before. One thing changes as a side effect: the report now runs after guarda() instead of before it. That should be fine, because the callback does nothing.

The Acierta_1_gen, Acierta_2_gen, Acierta_3gen, acierta_5gen, acierta_6gen and acierta_7gen screens have the same ordering, so they need the same move to stay consistent. A test should win a round that awards a medal and assert that the reported value equals the new seven-medal total. It should also assert that a win with no medal reports the unchanged total exactly once.